The ICH incubator's program editor needs to handle humidity as the unit does, in tenths of a percent. A stored 655 should display as 65.5, and typing 70.5 should save 705. Otherwise programs read back wrong or get written to the unit off by a factor of ten.

The CO2 program editor already has the grid I want. It has a Temp row shown in tenths, a second row labelled RPM that displays Prog_SV_H as a whole number, and a Time row. It knows nothing of humidity. So rather than copy the form, I give PopProgram_CO2 a protected constructor that takes the second row's Korean and English names and a scale. The public RPM constructor calls it with scale 1. PopProgram_ICH extends it with scale 10. When the scale is above 1, the load shows Prog_SV_H divided by the scale with one decimal. The write-back has to multiply by the same scale and should round, so that 70.5 lands on 705 rather than one below.

Because the ICH form inherits its controls, the test helper Field has to walk up base types to find a field. The new test seeds step 0 with 655 humidity and one hour. It reads the shown cell, types "70.5", and presses Set. Any stray message box is answered Cancel, so an unexpected error fails the test. The test expects OK, "65.5" shown, and 705 stored.